The page class behind the AJAX requests no longer compiles: its partial files each declare their own private copy of the same HTML-encoding helper. I want one definition shared by every part of the class, so the project builds and rendered row text stays encoded.

PFAjaxRequest is a partial class spread over several files, and at least three of them declare `Private Function HtmlText(ByVal value As Object) As String`. Because the parts merge into one type, those identical signatures are duplicate members, and that alone stops the build. The copies behave almost the same. Two use `Convert.ToString`, one uses `CStr("" & value)`, and all of them turn Nothing or DBNull into "" and then call `HtmlEncode`. So dropping the extras loses nothing. I remove the copy here, next to the bill grid builder, along with the other per-file copies. One definition has to remain. I still need to check where it lives and that it encodes the apostrophe, since the text goes into single-quoted attributes as well as cell content.

Renaming each copy would also compile, but it would leave several near-identical helpers that could drift apart. The calls to `HtmlText` in this file stay as they are and resolve to the surviving definition. The same duplicate problem probably applies to the `JsArg` helper that another part drops. A test should confirm that the project builds and that the bills grid, in mode "S" and in the dashboard mode, shows an empty cell for a null column. It should also confirm that stored text containing angle brackets, ampersands and both kinds of quote comes out encoded.